The L and R shoulder-button hints shown over the card hand in the card HUD use the solid base icon style. They should use the large flat-shaded style so they are easier to read at card scale. The other button prompts in the game are also moving to a new set of icon styles, and these hints should match.

Right now the card HUD builds two TRC_ButtonDisplay hints, buttonHint_L and buttonHint_R. Each one calls SetAsStaticButton with the selected controller type, ButtonStyle.Solid_Base, the matching shoulder button, no Switch status, and not pressed. SetAsStaticButton looks up the icon rectangle from ControllerButtonData one time, so the style passed in fixes the cell on the sheet for good. The button style set is being reworked; elsewhere, for example, Normal is becoming Simple. For the shoulder hints I want ButtonStyle.Large_FlatShaded, so the style argument is the only thing I change in both calls.

The position maths stays the same. L is placed from the top-left corner of card 0, and R is offset from L by Mod.X + 5, using the same scale. A larger style might come from a cell of a different size, so I should check on screen that the hints still fit the card corner. I also need to confirm that the sheet data maps L_SHOULDER_BUTTON and R_SHOULDER_BUTTON for Large_FlatShaded on every controller type. PlayStation borrows the Xbox rectangles, so Xbox, Switch and the other types each need a look. A test should check that each controller type returns a non-empty rectangle for both shoulder buttons in this style.